The 28-byte std::string of the C++ runtime has two names in the std namespace: cn and ElementPtr. Each is declared separately with the same size. Call sites switch between them with pointer casts. Test code does too, for example casting a std.cn* to std.ElementPtr* before passing it to an XML setter. Neither name says "string", and ElementPtr even suggests a pointer. That makes the container, map and XML code hard to read and easy to misuse. One clearly named string type should be used throughout, so that readers and tests see what the memory actually is.

Right now the std namespace declares two empty NativeCppClass structs, cn and ElementPtr. Both use sequential layout and a size of 28, and the doc comment calls them the same string under two names. The container structs are written against ElementPtr: VectorBuffer's _Myfirst, _Mylast and _Myend, and the _Ptr of VectorIteratorPair and ConstVectorIterator. The string helpers, such as StringsEqual, InitString and CopyString, are written against cn. So KeyEquals casts both arguments from ElementPtr* to cn*. InitRenvavioSkinnedObj casts its name the same way. The tests build a VectorBuffer from cn storage and cast every element pointer. The two names exist only because of which code uses them.

I will keep a single 28-byte declaration and name it basic_string, after the C++ type. I considered keeping one of the existing names, but neither works. cn is opaque, and ElementPtr is actively misleading for a value type that BaseData embeds by value as path. Replacing the declaration means every use across the project has to move in the same step, since the old names will no longer compile. That covers the container structs here and the Module1 helpers: GetNodeValue, GetMapNodeValue, AsKeyValue, AsValue, GetDataValue, the FindMapIterator overloads and the vector allocation code. It also covers the extern declarations FindMapNode, FindMapNodeMutable and FindListNode, BaseData, the Lua load-data setup and the tests. Some casts will become same-type casts, as in KeyEquals, which is harmless. Other files probably reference these names as well, so I need to grep for both before building.

Size and layout stay the same, at 28 bytes, so native offsets do not change. The tests' "+ 28" element stepping and the 72-byte reference layout still apply. The existing XML reference test should keep passing with only the type names changed. It is the check that SetXmlReferenceAt and SetXmlNodeName still write through the vector elements and that GetCStr reads back "level.xml" and "tree".